Several frontend tests swap in their own page factories in the shared PseudoPageFrame.PageFactories table for the Events, ExhibitorDetail and ProductDetail targets, and afterwards they delete those entries. If the app had real factories registered for those targets, the tests leave the table without them. Every later test in the same run, such as the exhibitor or start tests, then works against a damaged navigation setup. Each of these tests should leave the factory table exactly as it found it, so that test order cannot change results.

At the moment each of these tests overwrites entries in the static PseudoPageFrame.PageFactories dictionary with lambdas that return a TestPage. In the finally block it calls Remove on the keys it touched. That is only correct if those keys were absent before the test ran. The app presumably registers real factories for Events, ExhibitorDetail and ProductDetail at startup, and StartApp may do so too. If it does, the Remove call deletes the production factory instead of putting it back. PageFactories is static and shared across the run, so the loss carries into whatever runs next. The "App" collection tests would see navigation to those targets fail or behave differently.

I could save just the touched entries with TryGetValue and put each one back, which is what the new start test does for ExhibitorDetail. That needs per-key bookkeeping and separate handling for keys that were missing before. It is also easy to get wrong when a test overrides two targets, as the Events/ExhibitorDetail test does. A simpler approach is to copy the whole dictionary before overriding anything. On cleanup, a small Restore helper clears the dictionary and copies every saved entry back in. That covers both cases, keys that existed and keys that did not, and it also undoes any factory the code under test might register while the test runs.

The snapshot has to be taken before the overrides are assigned, and after StartApp, because StartApp may register defaults. The restore must run in the finally block so it happens even when an assertion fails. In the language-switch test the restore should come before the code that taps the language icon back to "en". That cleanup then runs against the real Events factory, not the test one with the Language icon. I should check that this order still reaches the icon it expects.

A useful check is a test that records the PageFactories contents, including the delegate instances, before and after one of these tests, and asserts they are equal. The other collection tests should also pass no matter which order they run in.